The raid camp mission button calls `StartRaidMission` and `CancelRaidMission` on the mission item's parent panel. These names no longer match the panel's methods for the confirm-Yes handlers, so starting or cancelling a raid camp mission from this button breaks. The button should reach the right confirm handlers again.

`StartRaidCampMission` does two things once it has checked that `missionItem` and its `parentPanel` are not null. In one branch it asks the parent panel to cancel the raid mission, and in the other it asks it to start one. Each time it passes `missionItem.missionId` and the item itself. The panel now exposes these as the handlers for the confirmation dialog's Yes button, under the names `StartRaidMissionYesButtonHit` and `CancelRaidMissionYesButtonHit`. So the old names either do not resolve or point at the wrong step. Other files are taking similar call-site renames (`SetClickType`, `ShowHide`, `setMissionIndicatorVisible`), so this is the same kind of alignment.

The fix is to call the new names with the same arguments and keep the null guards as they are. I'm not adding a wrapper on the panel under the old names, because that would leave two entry points for the same confirm action. I still need to check that both methods take (missionId, missionItem) in that order. I also need to check that the panel doesn't open its own confirm dialog before these handlers run, which would make a double prompt. A test should press the start and cancel paths and confirm that the panel's Yes handlers run once for the right mission id.